The temperature compensation panel in the focuser setup form has a live temperature readout, twenty position/temperature sample boxes, and buttons to sample, stop, clear and calculate. None of them do anything yet. The temperature never updates, samples cannot be recorded, and users have to work out the steps-per-degree slope by hand.

I want the form to read the probe periodically and show the temperature in whichever unit is selected. Users should be able to take one sample or repeat one every N minutes. Samples should survive a restart and be clearable. The slope should be computed from the samples.

Today the form stores a slope, sends it to the unit over HID, and records the Celsius/Fahrenheit choice in the profile. It never asks the unit for a temperature, so the temperature label stays blank, and the C/F choice has nothing to act on. The sample boxes and the Sample, Stop, Clear and Calc buttons have no handlers. The designer controls and the samplecount and currenttemp fields probably exist already, but I still need to check their declarations and starting values.

For the reading I'll add a tmrTemp tick that sends command 84 under LockUSB/UnlockUSB. The reply carries tenths of a degree C in bytes 2 and 3, high byte first, and byte 4 is 0 for a negative value. I only trust the reply when byte 1 is 33. Otherwise I keep the last currenttemp rather than showing garbage. The timer should start once the routine that sends the slope to the device has finished, so I enable tmrTemp right after its UnlockUSB. Display goes through one showtemp helper that converts to Fahrenheit only when rdoDegF is checked. The C/F radio handler calls the same helper, so switching units updates the label immediately instead of waiting for the next tick.

Samples are always stored in Celsius, whatever the display unit. That keeps the slope in steps per degree C, the unit the device works in. Each sample writes its txtPosNN/txtTempNN boxes and also the PosNN/TempNN profile values. The profile is probably where ReadTempValues reloads them from at startup, so a long session survives a restart. I look the boxes up by name through GroupBox2.Controls rather than wiring forty controls separately. Clear runs the same store path with empty strings for all twenty pairs and resets samplecount to 1.

Sampling fills pairs in order and stops at 20, disabling tmrSample once the last pair is used. With "every" ticked, the minutes box must be numeric and above 0, or the user gets a message. The first sample is taken immediately either way, and Stop just disables the timer.

For the calculation I considered taking the first and last pairs. A least-squares fit over every filled pair is barely more code and much less sensitive to one noisy reading, so I'll use that. Pairs where either box isn't numeric are skipped, which allows partially filled tables. The sum of squared temperature deviations is zero when there are fewer than two pairs or all temperatures are equal, so I refuse those cases with a message instead of dividing by zero. The result goes into txtSlope formatted to one decimal, and store_slope takes it from there.

The existing slope test should also assert that tmrTemp is enabled after the slope LostFocus. It would also be good to pin a decoded temperature for a canned 33 reply with byte 4 at 0 and at 1, and to check that a non-33 reply leaves currenttemp alone. Further checks: the label in both units, sampling stopping after pair 20, Clear emptying both the boxes and the profile values, and Calc giving the fitted slope for known pairs while rejecting identical temperatures.